The UI test helper can close message boxes as they pop up. It cannot get past a file open or save dialog, so a test that clicks a button that opens one just hangs. We want tests to be able to say ahead of time which path to type into each coming file dialog, in order, and have it confirmed. If no path is queued, the dialog should be cancelled. This lets the map cache tests cover export and import, not only fill and clear.

Right now CloseModal walks Application.OpenForms in order. It looks for a visible form that has Mono's private msgbox_text field, or that is the licence Message form, and answers it from the Answers queue. A file dialog under Mono is a plain form. Its owner is a FileDialog object, so neither check matches it and the test blocks until it times out. I will add a Files queue next to Answers, with the same order-of-use contract. An empty queue means Cancel.

To spot the dialog, I read the form's private "owner" field and check whether it is a FileDialog. From that dialog I take the private fileNameComboBox, openSaveButton and cancelButton fields, through a small Field helper that looks them up on typeof(FileDialog). I set the combo text to the dequeued path, which may be null when the queue is empty. Then I click Open/Save or Cancel through marshal.BeginInvoke rather than calling it directly. That way the click runs after this tick, and a box the click itself opens, such as an overwrite prompt or a done message, is handled on later ticks. I also walk the forms newest first, since the front-most form is the one that must be answered. A message box raised over a file dialog should be closed before the dialog.

Tests should check two things. A queued path reaches the export and the import: the cache test enqueues Dir + "/tiles.gmdb" before clicking button9. A dialog with nothing queued is cancelled without hanging.